FTP publishing of a document retrieved from a server has two problems. If the upload fails, the edited copy is still marked as saved, and the edits can be lost without warning. If an untitled FTP configuration comes first in the list, reopening the publisher picks that configuration and not the one the copy came from. I also want tests for two cases that are not covered: a solution with no base URL and no title must still publish its directory, and the FTP folder picker must give correct paths on servers where the session does not start at the root.

At present the FTP publisher saves the document to a staging file. For a document received from a server, meaning its FileName starts with the download folder, it clears Dirty before the upload starts. The comment explains this: a downloaded copy has no other saved location. The result is that a failed transfer still leaves the copy marked clean. The second bug is in how the dialog reselects the source configuration. It matches the file name ending "from <safe title>". An untitled configuration adds an empty ending, so it matches every file, and the first one in the list wins.

On the production side, fFTPTransfer.DoWork has to report whether the upload worked. When it fails, the handler returns at once. The transfer window has already shown the error, so the document and the dialog should stay as they are. Only after a good upload does a received document get Dirty cleared and the dialog close. A local document keeps its own Dirty state and leaves the dialog open, as it does today. The reselection has to skip configurations whose title is empty. I could check that staging save and the upload both succeed, but what matters is what the user sees: the edit stays unsaved until the server has the file. There is also a small cleanup in the transfer code: the local StreamReader is wrapped in using, so it is closed even when Put throws.

In the existing retrieve-then-publish test, I add an untitled FTPConfiguration before "Work" and select Nodes[1] for Retrieve. On the second open the test relies on the reselected node being Work, and it reads the node's Tag. It sets a wrong password, clicks Publish, and records feed.Dirty. Then it restores "pass" and publishes again. The answer helper replies "OK" to the message box, and the second message seen must start with "FTP Transfer Error". Dirty must still be true after the failure. After the good upload, the server file contains the edited title and Dirty is false.

For the solution publisher, I null both baseurl and title. The test expects both to be only warnings, so the "Publish" button is still there to press. The status line must say "\"Daily News\" was successfully published!". With no title the directory file appears to be written as ".opml" in the work folder. Without a base URL the outlines should carry relative xmlUrl values such as "world.atom" and "sportdesk.rss". Whether the publisher already handles the null title, or it still needs a look, is something I have to check in that code.

For the folder picker, the test FtpServer needs a mode where sessions start in a folder other than the root. pyftpdlib's command line cannot do this. So given a login folder, I run a short inline script: a DummyAuthorizer with write permissions, and a handler whose on_login sets the filesystem cwd. That variant runs without the debug flag, so nothing is logged, and the doc comment should say so. The parameterless constructor chains to it with null, which keeps existing tests unchanged.

The picker test starts the server in /web and creates news/old and blog under it. With FTPPath "/web/news", the root node's children must be "blog,news", "news" must be selected, and OK must keep "/web/news". The second case uses a stored path outside the starting folder, "/pub". The picker should open with the root node, labelled "127.0.0.1", selected. If I select a child and then reselect the root and press OK, the result must be "/web/", so the root stands for the folder the server started in. The picker probably needs a change for this, which I will confirm against its code.